Parking destinations can count the same arrival more than once. When a truck or its cargo stays in a zone, `GameConstants.parkingCount` keeps climbing. Each destination should add to the parking count once only, so level progress and completion stay correct.

The first block runs once `countdown` reaches 6. It is guarded by `oneTimeCheck == false`, but nothing in that branch ever sets the flag. Until `Destroy(this.gameObject)` takes effect, which in Unity is probably deferred to the end of the frame, the next trigger callback still sees the flag as false. It then activates `nextDestination` again and increments `parkingCount` again. The later branch, the one that reassigns the `MeshRenderer` materials and increments the count, also leaves the flag false. So each stay-callback while the collider remains inside adds to the count again. The "Grass"/"cargo" branch right after it checks `oneTimeCheck == false`, so it can still fire on top of that increment.

The fix is to set `oneTimeCheck = true` in both places where the count is incremented. In the countdown block it goes first, before `Destroy`. This reuses the guard the code already has, instead of adding a second flag or tracking counts elsewhere.

A test setup that adds a "Street" zone and a stand object also needs a look. The test should hold an object in each zone over several frames and assert that `parkingCount` rises by exactly one.